The equipment tests carry their own private helper that waits for a tip to fade, and it duplicates what the city steps already provide. The event steps keep their own copy too, with a different wait and without checking alerts. Tip-fade waiting should live in one shared step that all test classes use. It should check both tips and alerts, and fail with the screen dump if they never go.

In this test class a private TipFaded waits for TipView to close through GameSession.Frames and asserts the result with Scene.Screen(). It passes no frame count, while the copy in EventSteps passes 10. CitySteps.TipsFade already waits 10 frames on both TipView and AlertView, but it never asserts, so a stuck tip would not fail a test. That spread is the problem: three waits that each behave a little differently. I want CitySteps to be the single place for these small city steps. Its TipsFade gains the Assert.True with Scene.Screen(), which needs a using of Xunit there. Then the equipment tests call it at both sites, after the speed-up and after the decompose, and the private helper goes.

One edge to watch is that the equipment wait now has an explicit limit of 10 frames and also waits on AlertView. If an alert stays open after the diamond speed-up or the decompose, these tests will now fail where they used to pass. That is probably correct behaviour, but I should look at it when I run them. EventSteps' TipFaded and TapGround also move into CitySteps, so callers such as WallRepairTests need updating. The test to pin down is the equipment flow: after the tip closes, the scene is back at home.